The request counter that two controller endpoints return is not thread-safe. When requests arrive at the same moment, some increments are lost. The response can also carry a value that another request has already changed. Each call should bump the shared count exactly once and report the value its own increment produced.

Both actions end the same way. One deletes expired barcodes, and GetBarcodeDetails reads all barcode details. Each then runs Startup.countTest++ and returns Accepted("0", Startup.countTest). The increment is a read-modify-write on a static field, and ASP.NET serves requests in parallel, so two requests can read the same value and one update is lost. There is also a second read of the field after the increment, so a response may report another request's number. I'll replace both with System.Threading.Interlocked.Increment(ref Startup.countTest) and return the value it gives back.

I could add a lock, but it would need a shared lock object for a single counter, and Interlocked already returns the post-increment value. Interlocked.Increment takes a ref int, so countTest has to be a plain int field and not a property. I still need to check that in Startup. A test should fire many concurrent calls and check that the final count equals the number of calls and that every returned value is distinct.